The NCR report details (GetNCRReportDetails) have two gaps. A row shows the defect's code but not its name, so readers must look the code up elsewhere. The count mode, called with a trailing "true", does not always agree with the list. Reports that name no supplier branch can appear in the list yet seem to be left out of the count, which breaks paging. Each row should carry the defect name beside its code. The count should equal the number of reports the list returns, whether or not they name a supplier branch.

GetNCRReportDetails runs through Program.Run with a start, a page size and a criteria JSON. With a fourth argument of "true" it returns a count as a string instead of the rows. The existing test reads fields such as NCRNumber, ItemCode, NCRActionActionType and the NCRRCADTOs root causes. Nothing yet pins down a DefectName on the row, and nothing checks that the count agrees with the list. I still need to look at the query in NCRBLL. My guess is that the defect lookup brings back only DEFECTCODE. I also suspect the count path joins the supplier branch more strictly than the list does, probably an inner join on PARTYBRANCHID, so an NCR with no branch drops out of the count.

I would rather make the count and the list share one set of joins than patch the count by hand. With shared joins they cannot drift apart again. The branch, and the other lookups the report pulls in, should stay optional, so a NULL or unmatched id still leaves the NCR in both results. For the defect, I want to add the name to the same lookup that already supplies the code, and to the row DTO as DefectName, not run a second lookup.

The tests need to avoid being tripped by lookups they do not care about. Both new tests first set the same nine other foreign keys on TNCR to -1. That covers supplier category, work centre, process, employee and the observed, raised, approved, closed and root-cause people, so only the point under test decides the outcome. The defect test deletes and reinserts MDEFECT row 14822 ('SCR', 'Surface scratch') so it can be rerun. It then points NCR 1 at that row and expects "SCR Surface scratch" from the single row returned. The count test sets DEFECTID to -1 and PARTYBRANCHID to NULL on NCRs 1 and 2. It calls the method twice with empty criteria: once for the rows and once with "true". Both should give 2, and the count must come back as the string "2".

These tests sit next to similar count-versus-list checks being written for the routing operation report. They follow the same pattern: call the method once for rows and once for the count with the same criteria, then compare. Within this file, they go after the existing report test and before the setup helper that describes supplier branch 14819 and inspector 14820.